When the stored printer name matches none of the installed virtual printers, such as on a first run or after a printer is renamed, the drop zone starts with no current printer. Drops and the menu then have no printer to act on. The app should fall back to the first installed virtual printer and remember that choice.

At startup, Program loads the settings and the language, then calls MyUtils.ReadEDocPrintersInfo(true, true, true). I expect that call to set MyUtils.currentPrinter only when an entry in eDocPrinters matches the stored currentPrinterReg name. Otherwise currentPrinter stays null when MainForm is built and the drop zone is shown. Code elsewhere guards on currentPrinter != null, so the settings code, for example, just skips the chain, and the app ends up quietly doing nothing useful. The right place to fix this is right after the printers are read and before MainForm is created. That way every later consumer sees a printer.

If currentPrinter is still null and eDocPrinters holds any entries, I pick eDocPrinters[0]. I also write its Name into configParams.currentPrinterReg, so that the save at exit keeps the choice and the next start matches it. With no printers installed, I leave things as they are, null included. I don't want to pick inside ReadEDocPrintersInfo, because other callers probably use it to refresh the list and shouldn't have the current printer switched under them. A test should cover three cases: an unmatched stored name gives the first printer and its stored name, a matching name is left alone, and an empty list keeps null. I also need to update the class summary.